When no virtual audio cable is set up, routing fails and the app only reports that the driver must be installed. It should also be able to install the cable driver silently. If no installer ships beside the program, that attempt must report failure cleanly instead of crashing.

Today the manager detects a missing cable: with only the hidden-device file in a temporary directory, `ConfigureRouting` returns a result whose `Success` is false and whose `RequiresInstall` is true. Nothing acts on that flag, so the user is left to find and run the driver installer. I want the manager to offer a silent install that reports success as a boolean. Running an external installer and waiting for it is slow I/O, so the method should be async and not block the caller. I chose a plain bool over an exception because callers will probably just show a message and fall back.

The main edge case is an installer that is not present next to the program. The method should return false there, not throw. A test machine never has the driver installer, so the existing no-cable test can become async and assert exactly that outcome after the routing checks. Whatever calls this, probably the UI reacting to `RequiresInstall`, still needs a look.